When a group order ends up with no accounts to trade, the user sometimes gets no "交易无效 / 平仓手数不足！" error. The flow goes on to the close warning and order placement with nothing to send. Every empty result should stop with that error.

Right now the check that `orderQuantityDic` is null or empty sits inside the block that encloses the block with the `orderQuantityDic.Add(...)` call that passes `accountSelect.BrokerAccount`, `orderQuantity` and a null `PositionInfo`. So the check is only reached on the path through that block. Probably this is the branch that does not look up positions, or it runs per account inside a loop. Any other way of filling the dictionary, most likely the close path where positions cover too few lots, skips the check. Those paths then reach the `needCloseWarn` / `closeOrderWarnList` popup with an empty list.

My fix is to move the same check, with the same message and early return, to just after the enclosing block closes. That way it runs once, after every path has finished. Copying the check into each branch would also work, but that splits the logic. I still need to look at whether any branch can leave `orderQuantityDic` null, and at whether the close warning assumes a non-empty list. A test should cover a close request with too few lots: it must show the error and send no order. It should also check that a valid mixed selection still goes through.